The status bar's AutoCAD status property and field should refer unambiguously to the AutoCAD mode enum in Cyvovo.Core.UI. A bare reference can bind to the wrong type, or fail to build, when another type with the same name is visible. The status bar's behaviour must stay the same.

UiStatusbar declares m_AutoCadStatus, the public AutoCadStatus property and the constructor's initial AutoCadMode.NotStarted using the bare name AutoCadMode. The enum in Cyvovo.Core.UI is gaining alias members (NotAvailable, NotRunning, Starting, Lost) so that files using other names for the same values still compile. That suggests more than one AutoCadMode-like name is now in play. A bare reference probably becomes ambiguous when one of this file's imports also brings in an AutoCadMode. I'll write Cyvovo.Core.UI.AutoCadMode in full at all three places. A using alias at the top of the file would also work, and another file handles ActionChangedType that way. But the full name keeps the fix local to these declarations, and it is clear to anyone reading the property.

The values and the starting state stay exactly the same: the status still starts at NotStarted. Callers that use the bare name elsewhere probably need the same check. A test should confirm that a new UiStatusbar reports NotStarted. It should also confirm that each alias compares equal to its original value, for example NotRunning to NotStarted and Lost to Stopped.